The lesson matrix window does not yet work against the document's own data. When it opens, it should show the document's lessons per class and teacher: classes such as 1a and 1b as rows, and each cell listing subject and hours, such as "MA (4)". Today the older lesson model (parent lessons and their couplings) cannot fully serve this view. A coupling's subject can be written but not read, and some name-only elements lack the element members the view relies on. Users need the matrix to show and print real lessons.

In this file, the coupling's Subject property has only a setter. The setter casts the incoming value to SubjectWrapper, which throws for any other ISubject. It then turns the result into a native CFa pointer by casting the output of DataUtil.GetNativeElement. Next it looks up the coupling's index in its lesson's coupling list, and the assignment is silently ignored when the coupling is not in that list. Nothing can ask a coupling which subject it teaches. The matrix needs that answer to label a cell "MA (4)".

A coupling and the lesson line's timetable entry wrap the same native line. So rather than writing a second native reader, I let the getter return LessonTT.Subject, as the coupling's Horizon and StudentGroup are meant to do. In the setter I use DataUtil.GetNativeSubject instead of the untyped element lookup plus a pointer cast. The native type is then stated in one place, and I do not repeat the cast here. The behaviour of the setter stays as it is: it still throws for a non-SubjectWrapper value and still ignores a coupling that is missing from its lesson's list.

The operator code names members of ValueCalculationOperatorEnum. It has to use None, Equal and Multiply in place of Undefined, Equals and Multiplication, in the code paths and in the comments. I still need to confirm that the enum declaration uses exactly those names. The mapping by method name does not change. The class that only carries m_pName also needs the element members the matrix reads. It gets these defaults: LongName equal to the name, no classes, no subject, white back colour, black fore colour, sort key 0, printable, and AllElements from the singleton. These are neutral values, so such an element sorts and prints without special handling.

Around this file, several other pieces are needed. The coupling needs a constructor and its members that go through LessonTT. The parent lesson wrapper builds one coupling per native line. A term-entity base gives these records a single version that belongs to no term. Lessons also need HasTeacher and HasClass checks. A test should open the LessonMatrix window on the document and check four things: rows 2 and 3 are 1a and 1b, both classes show "MA (4)" in column 2, 1b shows "DE (3)" in column 3, and the cell at (2,3) has zero lessons.